The limits on what a level script may set are scattered as bare numbers through the readers. Sword, bow and thrown knockback each repeat a cap of 5, a thrown item's trail_length is capped at 64, and the rules' hit_gap is capped at 5. Each limit should be stated once and named, the way Weapons.MostCooldown and LongestFuse already are. Then these ceilings stay in step wherever they apply, can be found and changed in one place, and cannot drift apart. What scripts are allowed to write should not change.

Right now the item reader takes knockback in three places, for swords, bows and thrown items. Each calls fs.Number with a ceiling of 5. The thrown reader also takes trail_length through fs.Whole with a ceiling of 64. The rules reader takes hit_gap with a ceiling of 5, and only when hit_gap is written. Some neighbouring limits are already named constants: Weapons.MostCooldown for cooldown and LongestFuse for a bomb's fuse. The other readers are being given names for bare numbers of their own too, such as ShortestFuse, FuseWhenNotSaid, NearestFollow, MostScattered and RegionColourNear. This file should follow the same pattern instead of keeping literals. The trouble with the literals is that three separate 5s for knockback only agree by chance. The 5 for hit_gap looks the same but means something unrelated, so a search for "5" cannot tell them apart.

I'll add MostKnockback, MostTrail and MostHitGap on the LuaGame partial class, next to the other limits. I'll use them in every place the old literals appeared. Knockback shares one constant across all three item kinds because it is one idea. Giving each weapon kind its own ceiling would invite the drift this work is meant to remove. hit_gap gets its own name even though its value is also 5, so that changing one never moves the other. I'm leaving the defaults and lower bounds alone: knockback defaults to 1 for swords and bows and to 0 for thrown items, trail_length defaults to TrailWhenNotSaid with a floor of 1, and hit_gap defaults to 0.5 with a floor of 0. Reach, draw, speed, gravity, count and thrown damage keep their literals for now. That could be a follow-up.

The values have to stay exactly 5, 64 and 5, so that scripts that load today still load. Since Fields builds its range messages from the bounds it is given, the wording users see should not change either. I should check whether any hand-written message or comment still names 5 or 64 as a literal beside these fields. The regions reader's comment still says "more than 48" and its message "within 48" next to RegionColourNear, which is the kind of leftover to look for. The trail_length guard that demands a trail stays as it is. So does the refusal of damage or knockback beside explode.

For tests, I want cases at the edges. Knockback of exactly 5 should be accepted for a sword, a bow and a thrown item, and something just above 5 should be refused. trail_length should accept 64 and refuse 65. hit_gap should accept 5 and refuse a larger value. Each refusal message should still name the same bounds as before.